This consumer of the ZDO change journal no longer builds. The reader's drain results, change kinds and change flags now use new names. The consumer needs to compile against them again while its lab counters, portal revision tracking and not-armed handling keep working as before.

This class drains journal entries through `_reader.Drain(_changes, room)` and switches on the result. The not-armed case bumps `LabNotArmed` and clears `CaughtUp`. For each change it counts totals and remote entries. It increments `PortalRevision` and `LabPortal` when the portal flag is set or the kind is a portal tag add or remove. It then sorts the change into enters, leaves, data or owner counters. The reader side has probably renamed its enums: the result value is now `NotArmed`, the flag type is `ZdoEventFlags` with member `Portal`, and the kinds are `PortalAdded`, `PortalRemoved` and `Changed`. The old identifiers no longer resolve.

I'm only renaming references. The conditions and counter updates stay the same, so behaviour is preserved. I still need to check that `ZdoEventFlags.Portal` has the same bit as the old portal component flag, and that `Changed` covers exactly what `DataChanged` did. If so, a test should feed one change of each kind, plus one with only the portal flag set, and assert that the counters and `PortalRevision` move exactly as before. Other users of these enums probably need the same rename.